Damage taken is overstated whenever a hit eats into barrier. Barrier loss gets counted roughly twice, so any effect keyed off damage taken over-reacts. Damage taken should equal the real drop in the victim's total health pool, with barrier counted once.

In the pre-damage hook, the DamageSnapshot stores health as combinedHealth plus barrier. AfterDamage then computes taken as that snapshot minus combinedHealth minus barrier, clamped at zero. As I understand HealthComponent, combinedHealth already sums health, shield and barrier, so adding barrier again counts it twice on both sides. Any barrier lost during the hit shows up twice in taken. A hit soaked entirely by barrier reports double its real effect. The comment's intent, that barrier loss counts as damage taken, is already met by combinedHealth alone.

The fix is to use combinedHealth, unchanged, in both places. I won't try to fix it by subtracting barrier elsewhere, because combinedHealth is already the full pool. The zero clamp stays, so healing during the hit still counts as nothing. The snapshot is still filled before the early return. A test should land a hit partly or fully on barrier. It should check that taken equals the true combined drop, and that a pure-health hit gives the same result as before.